The J15 shop test claims that buying beyond the available money fails and opens the no-money panel, but J15 should only cover money staying in step and what GetReward pays and closes. Rework the test so it checks only that.

Today MoneyStaysInStepEverywhere adds 250, then asserts that `gm.Buy(1000)` returns false and that "Not enough money" appears on screen. It uses that purchase only to get the no-money panel open before calling GetReward. The test therefore fails or passes on how Buy handles an over-budget purchase, which J15 is not about. This matches the wider pruning of over-reaching assertions elsewhere in the suite.

I will open the precondition directly with `gm.noMoneyPanel.SetActive(true)` and add a short note that this is the state an over-budget purchase leaves. The test then still pins the things that matter. With the reward type unset, GetReward pays nothing and the message stays up. Once `AdRewardManager.Instance.currentRewardType` is 1, the panel closes and the video reward pays 200. I will shorten the J15 comment so it stops promising the purchase behaviour.